The user-directory connector helper has checks that don't test what they claim. The "functional" assertions read Configured and Operational from a local `userDirectory` rather than the helper's stored `_userDirectory`, whose name and errors the messages already print. The sync email-count check can never fail. I want both checks to verify the real state so that broken connectors or missing emails fail the tests.

When `functional` is set, the helper asserts `userDirectory.Configured` and `userDirectory.Operational`. The failure messages, however, report `_userDirectory.Name`, `ConfiguredError` and `OperationalError`. The flags should be read from the same `_userDirectory` instance whose details we report. That keeps the asserted flags and the reported errors consistent. I'll switch both asserts to `_userDirectory`, which also matches how the other helper now uses `_repository` in place of a `repository` name.

The email check is worse. It calls `Select` over `qsUsers` and turns each user's `Email` attribute values into a string with `ToString()`. That produces exactly one entry per user no matter how many emails the user has. So `emails.Count` always equals `qsUsers.Count`, and the assertion is meaningless. Flattening with `SelectMany` counts the actual `Email` attribute values. A user with no email then lowers the count, and one with two raises it, so either case fails the check, which is what "check number of mail addresses" intends. A test should sync users where one lacks an email and confirm this assertion now trips, and the connector tests in the new test class should still pass for fully configured directories.